The "do not serve" warnings alert popup accepts a callback from its caller, but tapping the "I know" button only closes the popup. The caller's follow-up action never runs. Tapping the button should dismiss the alert and then run whatever action the caller supplied.

The constructor of DonotServeWarningsAlertView takes a bool and a System.Action. It uses the bool to choose between the two warning messages for the view model, and then it drops the action. IKnowClick only calls HideAsync, so whatever the caller meant to happen after acknowledgement is silently skipped. The fix is to keep the action in a private field when the constructor runs and invoke it from the click handler. I call it with a null-conditional so a caller that passes null still just gets a dismissal.

I invoke the callback right after starting HideAsync, without awaiting it. That keeps the handler synchronous, and callers probably don't depend on the popup being fully gone first. That assumption still needs a look at the call sites, in case one of them opens another popup. A test should check three things: tapping "I know" hides the popup, it runs the supplied action once, and a null action causes no exception.